When the panel is opened and then closed quickly, or the reverse, the earlier slide animation is not stopped. Both slides run at once and fight over the panel's position, so it can stutter or end up in the wrong place. Starting a new open or close should cancel any slide still running, so the panel always settles where the latest call sent it.

Right now Open and Close each call StopCoroutine("PlayAnim") and then start PlayAnim by passing the IEnumerator to StartCoroutine. Unity's stop-by-name only finds coroutines that were started by name, so the string stop does nothing here. The old slide keeps interpolating between its own start and end positions alongside the new one. With a clearOnFinish close still running, an open can also be undone by that close's finish logic. Switching to StartCoroutine("PlayAnim", ...) is not an option, because the string form takes only one argument and PlayAnim needs four.

So I'll keep a Coroutine field, animRoutine, set it from StartCoroutine in both Open and Close, and stop it when it is non-null before starting the next slide. Stopping a coroutine that has already finished is harmless, so I don't need to clear the field when PlayAnim ends. Open still returns early when isOpen is already true. Close dispatches setPlayerControlsVisibilitySignal before stopping, as it does now. A test should call Open and then Close within a frame or two, let time pass, and check the panel ends at closePosition with only one slide running. It should also check the reverse order and confirm that an interrupted clearOnFinish close does not clear the panel.